The net-list report test calls SinavBasariSiralamasiTests.HesaplanmisSinav(site) to get an exam with its calculation already done. It never undoes that calculation. The calculated state stays on the shared test site after the test ends, whether the test passes or fails partway through. Tests that run later can see leftover calculated data and behave differently depending on run order. That makes failures hard to read. Each test that borrows a calculated exam should restore the exam to its uncalculated state when it finishes, even when an assertion fails.

Today ToplamNetDersVeOgrenciNetListeleri first calls SinavBasariSiralamasiTests.HesaplanmisSinav(site) to get the ID of an exam that has been calculated. It then works through a fixed sequence. It queries SNV_Sinavlar, SNV_SinavKategorileri and SNV_SinavDersleri for the exam code, description and course ID. It loads the module page and checks that the course dropdown offers only "Matematik". It then opens three reports, by total net, by course and by student, and asserts on each report's caption and parameters. Nothing runs after the last assertion, so whatever state HesaplanmisSinav left on the site simply stays there.

That leftover state is the problem. The site is shared, and a calculated exam probably changes what other pages and reports show for the same exam. A later test might expect an uncalculated exam or start its own calculation, and it can then trip over this one. Any failing Assert throws, so even if I added cleanup as a final statement, it would be skipped exactly when a test fails. That is the case where stray state does the most harm.

The fix is to wrap everything after obtaining sinavID in try/finally. The finally block calls SinavBasariSiralamasiTests.HesaplamaIptal(site) to cancel the calculation. I keep the HesaplanmisSinav call outside the try. If setup itself throws, there is no calculation of ours to cancel, and calling the cancel helper might hide the real error. I also thought about having the test class implement IDisposable, or using a fixture, so the cancel runs per test. But the calculation is started inside the test body, and the sibling PuanTurlerineGoreBasariSiralamalari test in SinavBasariSiralamasiTests gets the same try/finally treatment. Keeping both tests on one local pattern is clearer than adding new lifecycle plumbing for just two tests.

The assertions themselves stay exactly as they are. Only their indentation moves under the try. The SQL text, the expected report captions (NetListeleri_ToplamNetSirali_A4, NetListeleri_DersSirali_A4, NetListeleri_OgrenciBazinda), and the parameter checks for SinavID, SinavDersID, sinifxml and ReportHeader do not change. The alanlar dictionary with chknetListesiOgrenciA4 set to "on" is still built the same way before the bButton2 report.

There are edge cases to check. If HesaplamaIptal itself throws inside the finally, that exception replaces the original assertion failure, and the first report would be lost. I should look at how HesaplamaIptal behaves when the exam is partly calculated or already cancelled, and make sure it stays quiet and does not throw. I also need to confirm that HesaplamaIptal is reachable from this class, public or internal, on SinavBasariSiralamasiTests. This test already calls HesaplanmisSinav and Secenekler there, so that class is probably the right home for it. Whether HesaplanmisSinav reuses an existing calculation or always starts a new one also matters. If it reuses one, cancelling after each test forces the next test to recalculate, which costs time but gives each test a known starting state.

To confirm the change, I would run this test and then any test that needs an uncalculated exam, in both orders, and check that the results do not depend on order. I would also force an assertion failure inside the try and check two things: the exam's calculation is still cancelled afterwards, and the reported failure is the original assertion, not something from the cleanup.